During state transfer, the partitioned-replica distribution manager cannot answer some basic questions about the installed map. Does a given node currently hold a key's bucket with its data? Is a bucket's permanent owner a particular node? Which buckets does this node own, and which of them are already functional? Is any bucket in the map still waiting for its data? Callers that route operations or drive state transfer need these answers from the manager itself. They should not have to walk bucket lists by hand.

The manager already has VerifyTemporaryOwnership, which checks a node against a bucket's TempAddress. There is no counterpart for PermanentAddress. I'm adding VerifyPermanentOwnership with the same shape: it looks up _installedHashMap by id with a null-conditional and returns false when the map, the bucket or the address is null. A joining node's buckets keep the old node as their permanent address until their data arrives, so this check is what tells apart "to hold" from "holds".

The other queries reuse helpers the manager already has instead of repeating their logic. IsBucketFunctional resolves the key's bucket through GetBucketId and GetBucketForWait for the given owner, then requires BucketStatus.Functional. GetBucketIdOwnedbyMe lists every bucket from GetBucketsList(LocalAddress), whatever its status. GetMyFunctionalBucketIds keeps only the functional ones. Both tolerate a null list. InStateTransfer returns false when no map is installed, and true as soon as any bucket is not functional. An empty installed map therefore counts as not in transfer, which seems right.

The test should pin down the joining scenario. After A joins alone, nothing is in transfer. After B joins and the manager takes B's view, InStateTransfer is true. B's owned ids match the map's ownership for B, while its functional list is empty. A key in B's bucket is not functional on B, while a key in one of A's buckets is functional on A. The permanent owner of B's bucket is still A. Once those buckets are marked functional with B as permanent owner, the transfer flag clears, all 500 show as functional, and B's key becomes functional.